The Ecrion rendering code calls its process variable `renderProccess`, which is misspelled. In the related SOAP call, the binding variable is named `Basichttp`, which is oddly capitalised. Both names make the reporting code harder to read and search. They should be renamed to clear, conventional names, and behaviour must stay exactly the same.

The Ecrion path builds a `Process` called `renderProccess`. It starts the process, reads standard output with ReadToEnd, and that call doubles as the wait for rendering to finish. It then discards buffered data, closes the stream and closes the process. The misspelling shows up at every one of these uses. Renaming the variable to `renderProcess` is a purely local change. The variable never leaves the method, so nothing outside it depends on the name. I am not reordering the calls or adding WaitForExit or disposal, because the existing ReadToEnd comment already explains the wait, and the goal here is cosmetic only.

The SOAP rendering code has the same kind of problem. It uses a `BasicHttpBinding` local called `Basichttp`, and the PascalCase name reads like a type. I am renaming it to `binding`. It keeps the 20,000,000-byte MaxReceivedMessageSize and is passed to `UltrascaleSoapClient` as before. Since behaviour does not change, no new test is needed. A build plus the existing report-generation tests should be enough to confirm that nothing else references the old names.